After logging out from the account page, the login page is supposed to prompt the player once. The flag that controls this currently has its meaning inverted: showing the login page sets it instead of clearing it. Afterwards the prompt never behaves as "once". The flag should be cleared and persisted the first time the login page is shown after a logout, and that persisted state should survive restarts.

Today LoginPage, after filling in the stored password, checks `!AuthenticationManager.Instance.ShouldPrompt`. If the flag is false it sets it to true and calls PropertyStore.Save(). That is backwards from what the flag means. Logging out probably sets ShouldPrompt, and then showing the login page is what should consume it. As written, a logged-out player keeps ShouldPrompt true forever, and a fresh player gets it switched on by merely seeing the page. The fix is to flip the condition: when ShouldPrompt is true, clear it and save. I'm keeping the save inside the branch so we don't write the property store on every display. The doc comment on ShouldPrompt also needs rewording to say it is set on logout and cleared once the login page has been shown.

The test should exercise the real path. It moves to the guest login page, calls Logout, confirms the confirmation dialog and closes it, then waits until the login page is current and a LoginPage object exists. Then it asserts ShouldPrompt is false in memory. It also reads the file at PropertyStore.FilePath and checks that "ShouldPrompt" is stored as bool.FalseString, which pins down the persistence as well as the in-memory state.